If I start the Tutorial from New Game, press Escape, go back to the main menu and then pick Tutorial, the game logs an error and behaves as if two tutorial games start at once. Picking Tutorial after leaving a game for the menu should start exactly one game, with no errors.

In this GUI class's teardown, the message handlers it registered are removed from GuiManager.Instance one by one: ShowMessageBox, ShowShutDownDialog, ShowEscMenu, ShowGameOverDialog, ShowSkipCutsceneDialog. ShowTutorial is missing from that list, although OnShowTutorial is probably subscribed in the matching setup code. When the player leaves a game for the main menu, this object is torn down but its OnShowTutorial callback stays registered. When a new instance subscribes later and Tutorial is clicked, the message reaches both the old and new handler. That would explain the doubled start and the error. I still need to confirm in the setup code that the subscription is really there.

The fix is to remove the ShowTutorial handler in the same teardown block, next to ShowEscMenu, using the same RemoveHandler overload as ShowEscMenu. I'd rather not guard inside OnShowTutorial against a dead instance, because that hides the leak instead of ending it. A host-run test should pin down the exact sequence: New Game with the Tutorial option, OK, Escape, MainMenu, Tutorial. It should then assert that no "[error]" line shows up after the final Tutorial click.